The header comment of the encrypted firmware and updater image classes is written in Italian, as are comments elsewhere in the project. Maintainers who do not read Italian cannot follow it. It should read in English and say exactly what it says today.

The header explains several facts. There is one class per image, each with a single byte[] field. Each field is a block of zero bytes with no text and a length of its own, so a transfer reveals which image went out. The lengths stay within the limits enforced by VerificaDimensioniFile, which are 65532 for the updater and 524288 for the firmware. They also exceed 512 bytes, so each image travels in several packets. The same translation is happening in the serial link comments and the test comments, so this file should match them in tone.

This is a comment-only edit. I translate it faithfully and do not reword the facts. The numbers and the identifier VerificaDimensioniFile stay exactly as they are. Identifiers remain Italian because renaming them would touch code and tests. The byte arrays and their lengths must not change: the transfer tests probably depend on them being distinct and spanning more than one packet. No new test is needed. The existing tests should still build and pass unchanged.